When a class has a collection of primitives or strings, such as a list of ints or of strings, the type generator treats the element type as a new class to generate. It emits bogus classes named Int32 or String and references them. Collections of value types and strings should keep the real system type and produce no generated class.

In the collection branch, once the element type `pt` is known, the code always sets `PropertyType` to `pt.Name`, marks the property as a collection and as `IsReferenceToNewClass`, and recurses into `AddType` for `pt`. That works for user classes. For `int`, `DateTime`, `string` and other primitives it adds entries to `classDictionary` that should not exist, and it gives the short name, such as Int32, which may not resolve to the system type in the generated code. The non-collection branch already skips value types with its `!p.PropertyType.IsValueType` check, but strings are not excluded there, so I'll handle strings only in the collection case and leave that branch alone.

For elements that are value types or `System.String`, I'll store `pt.FullName` so the emitted type is unambiguous, keep `IsCollection` true, clear `IsReferenceToNewClass`, and skip the recursion. Reference element types behave as before. Nullable elements are value types, and `FullName` for generic types is long and assembly-qualified in its arguments. The emitter probably needs a check on how it renders that. A test should pin down that a `List<int>` or `string[]` property produces no extra class entry and uses the full type name.